Choosing Tools > Os Download Tool in the main window does nothing. The menu click checks that the tool's files are present and asks the pre-start callback, but the installer never starts unless the host launches it separately. Clicking the entry should start the download tool and close the window. Separately, the tool's finalizer should stop disposing a menu item it does not own from the finalizer thread.

Today MenuItem_Click goes through Execute. Execute returns false if the file is missing or if _PreStart refuses. In every other case it returns true and starts nothing. The class summary says this is on purpose, because the host is meant to call StartTool. In practice nothing in the click path does that, so the menu entry looks dead. The smallest fix is for Execute to end by returning StartTool(ArgumentString) instead of true. Then the existing checks still guard the launch, and the result reflects whether the start worked. Execute builds its existence check from the inherited Path, not the folder StartTool launches from. I still need to confirm that the two agree for the DownloadTool folder. I will update both summaries to describe the new behaviour.

The finalizer unhooks Click and then calls _MenuItem.Dispose() on the finalizer thread. Disposing a WinForms item off the UI thread is wrong, and the item belongs to the form's menu anyway. I will keep the unhook, drop the Dispose, and note why in the comment.

A test should put a stub DownloadTool.exe and its companion files next to the running executable. It should open MainForm, wait for the status bar to show the unit, then click "Os Download Tool". It should assert that the stub actually ran and that the window ends up disposed. The stub folder should be cleaned up afterwards.